The rounded quad contour has three bugs. The initial vertex count can disagree with the default side radii. A curved left side does not close the outline correctly. Animating any side's radius starts from the top side's value, so tweens jump. Shapes and animations should come out right.

Right now the constructor sets numShapeVertices with a fixed formula, numSegmentsPerSide * 4 + 4. That ignores the default m_sideRadius values, where only one entry is nonzero and the others are straight sides. The count is probably wrong until some setter recomputes it. Calling UpdateNumVertices from the constructor keeps a single source of truth instead of a second copy of the formula that can drift. I still need to check that UpdateNumVertices only depends on fields that are already set by the time the constructor runs.

In the generation code, the straight left side closes the loop with AddLastUniformSegment back to leftUp. The curved branch passes false as the last argument to GenerateCurveLine. That flag most likely marks the final segment, so passing true makes the curved left side close the loop the same way. I should confirm what that parameter means in GenerateCurveLine.

SideRadiusInterpolation always seeds its start value from target.topSideRadius whatever side is passed in. Using GetSideRadius(side) fixes that. Tests should check that the vertex count right after construction matches the count after UpdateNumVertices, that the outline is closed with and without a left radius, and that a tween of a non-top side starts from that side's current radius.